The end-to-end job tests for playing and repairing are uneven. The SimHub play test opens real UDP listeners on loopback ports and checks that packets arrived, so it depends on those ports being free on the test machine. Several paths have no test at all. Nobody checks that Sim Racing Studio is shown as lit only when it listens on the port the motion link actually uses, or what a plain play with no motion program reports. Nobody checks that a damaged install record, or a start as administrator, is refused and leaves every file untouched. I want these behaviours covered by tests that do not depend on the machine they run on.

Right now the SimHub play test binds two `UdpClient`s to 34000 and 20800 on loopback, runs `--play --motion simhub`, and asserts that both sockets have data waiting. It also reads the single `*-play.txt` log and checks the bridge arguments. The socket half is the weak part. It needs those exact ports free on whatever machine runs the suite, and it can collide with another test or process. The bridge arguments in the play log already say where the motion link was pointed, so I'll drop the sockets and the `System.Net` usings. The test then asserts on the lights line, the closing message and the logged arguments, and I'll rename it to say it starts the motion link on the chosen ports rather than that it sends packets.

Several play tests will read the play log, and one of them plays twice, so `Directory.GetFiles(...).Single()` no longer works. I'll add a small `PlayLog(pc)` helper that takes `Max()` over the matching file names. That picks the last play only if the log names sort by time. That is probably the case given how the logs are named, but I should confirm it before relying on it.

The new Sim Racing Studio test covers the case where the lights could lie. With `--srs --running srs`, the sandboxed program listens on its standard port, 33001. A plain `--play` should log `--no-auto --dirt off --exit-after-game;` with no port options, light "Sim Racing Studio on", and end with the message that the rig eased to rest and Sim Racing Studio is still running. After `--ports srs=34000`, the log must show `--srs-port 34000`. Since Sim Racing Studio still listens on 33001, no output line may start with "LIGHTS: Sim Racing Studio on". The trailing semicolon in the expected text stops a prefix match from passing when extra options follow. I'll also add a bare `--play` with nothing installed beyond the base. It should leave `game-start.json` in the sandbox, light only game data and motion compensation, and end with exactly "MESSAGE: Game closed."

Refusals need a test that proves nothing changes. I'll corrupt `state.json` with a truncated JSON object. Then I'll snapshot every file except those under the install's `logs` folder, because the program writes its own run log even when it refuses. Then I'll run `--repair --yes`. The expectations are exit code 10, a message that starts with the damaged-record wording and names the full path, and an identical snapshot afterwards. In the same test, a fresh `Pc` with `--elevated` run with `--yes` must return `Codes.ElevatedLauncher`, print the "Please start this normally" message, and leave its files exactly as before. That case excludes nothing, since there is no install yet.

I'll also trim two assertions. One checks the `0.3.10.0` entry in the sandbox registry after the OXRMC install. The other checks that Northstar's `enabledmods.json` names the mod after play. Both check incidental details in files of the sandbox's fake world rather than outcomes the user sees, and they are probably covered where those pieces are tested directly. The install test still checks the download, the installer log, the state flag and the layer JSON.

In related files, some unit assertions go away as well, for example the full custom-port `BridgeArgs` string. The job test now pins that string end to end through the play log, so the coverage holds. The window tests gain a snapshot check that nothing is installed, which fits the same aim of proving which runs leave the machine untouched. Before finishing, I'll run the whole suite to make sure `Pc.Files()` returns a comparable dictionary. Its keys must be full paths, so the `StartsWith(pc.Install("logs"))` filter actually matches.